RTuple equality breaks on null attribute values: Equals and GetHashCode throw when a value is null. Also, a tuple holding extra keys can compare equal to one holding fewer. Tuples should compare and hash cleanly with nulls, and be equal only with identical key/value pairs.

Today Equals walks this tuple's values and calls x.Value.Equals on the other tuple's entry for the same key. A null value therefore throws instead of comparing. GetHashCode XORs each key hash with item.Value.GetHashCode(), so it also throws on a null value. The loop only visits this tuple's keys, so if the other tuple has every one of them plus more, nothing catches the extra keys. Equality is then one-sided: a.Equals(b) can be true while b.Equals(a) is false.

I add a count check up front. Together with the per-key loop, this makes the key sets match. I switch to object.Equals(x.Value, other value) rather than a null-conditional call, because it treats two nulls as equal and one null as unequal, the same from either side. In the hash, a null value gives 0. That stays consistent, since equal tuples with nulls still hash alike. Tests should check that two tuples with a null value are equal and hash equal, that null differs from a non-null value, and that a tuple with an extra key is unequal in both directions.